In the form host console, the "merge" command takes no file, so it cannot merge another form's data into the open form. It only reports whether the Merge event cancelled. Users want "merge FILE" to merge that file's data and report the outcome. That would make merge behave like "save FILE".

Right now the "merge" case calls form.Merge() with no argument and prints "merge went ahead" or "merge cancelled". The help text in the default case lists plain "merge". That only tells whether the handler cancelled; no data ever arrives. The host's Merge probably needs to take a file path and feed it through the form's merge machinery. Then the command can pass the parsed argument exactly as "save" does. The usage string becomes "merge FILE" so it matches.

There is a second problem. The Table15_2 handler only sets e.CancelableArgs.Cancel = false. Since handling Merge replaces the default merge, nothing is merged unless it calls e.PerformMergeOperation(), so I'll add that call. A missing or empty argument is an edge case I still need to check in the host's Merge. The existing test only asserts that Merge returns true. It should also write a temp file containing a field1 value, merge it, and check that the value appears as a second field1 node. That pins down that data really merges, not just that nothing cancelled.